If a metadata clear is requested while a flush is still pending, the flush task can hang forever. Both operations currently go through the same pending slot, so the clear can overwrite the waiting flush entry, and the flush's completion source never gets resolved. Callers that await a flush after or alongside a clear can deadlock. A clear and a flush must never displace each other: every requested flush should complete, and every clear should still take effect.

Right now `MetadataStorageComponent` posts a clear by calling `Enqueue(FlushKey, _storage)`, so a clear uses the same sentinel key as a flush. A flush puts a `TaskCompletionSource` under that key. The existing comments already say what goes wrong: the two share a single pending slot, so a clear posted after a flush replaces the flush's value. When the queue is processed, the `ReferenceEquals(key, FlushKey)` branch then sees the storage object where it expects a completion source. Either the cast to `TaskCompletionSource<object?>` fails, or, more likely given how the clear path dispatches on the value, the clear runs and the flush's `TrySetResult` is never called. Either way the awaiting caller hangs.

My fix is to give the clear its own sentinel key, `ClearKey`, created with `MetadataKeys.CreateKey("w.clear", null)`. It then gets its own pending slot, and the `FlushKey` entry always holds a completion source, so the cast becomes sound. Checking value types inside a shared slot would keep the overwrite problem, so it is not enough. I still need to look at where values are dispatched. Any code that recognises a clear by checking `FlushKey` with a `_storage` value must now check `ClearKey` instead, or clears will silently stop working. The order of a clear relative to other pending writes also deserves a look, since the clear now has its own slot. A test should queue a flush, then a clear, then process the queue, and assert both that the flush task completes and that storage ends up cleared.